The speech-script ("HuaShu") and Huoshan settings page still builds its request addresses from the old TtToZoos base-URL setting. That setting is being renamed across the project, and other pages are moving to the new name. This page has to follow, or it will not build against the updated settings, or it will keep sending its calls to a stale base. Loading, saving and switching the Huoshan setting, and saving plain and keyword reply scripts and deleting keyword scripts, should all resolve against the renamed base URL. Endpoint keys and request behaviour should stay exactly as they are.

Every server call on this page follows the same pattern. The handler sets the "token" and "timestamp" headers, gets the address from Common.Common.GetApi3 with an endpoint key and SystemPara.TtToZoos_URL, and passes that address to huaShuHandler.GetResult. There are six such calls, keyed "Huoshan", "SetHuoShan", "GetHuoShan", "SetHuaShuMsg", "SetHuaShuKeyWordMsg" and "DeleteHuaShuKeyWordMsg". The only variable part of each address is the base URL property on SystemPara.

That property is being renamed. The same rename touches a person-lookup request elsewhere, which moves to SystemPara.TtToBriretro_URL, and the landing-page posts, which move from LandingZoos_URL to LandingBriretro_URL. So the old member is probably gone from SystemPara, or will be soon. This page would then stop compiling or would rely on a name nobody maintains. The fix is to point all six GetApi3 calls at SystemPara.TtToBriretro_URL. The first argument to GetApi3, the header setup, the GetResult call and the HasError handling after it all stay untouched.

I could keep a forwarding TtToZoos_URL property on SystemPara so this page needs no edit. I'd rather not. The other callers are being moved to the new name directly, and an alias would leave two names for one setting that could drift apart later. A direct rename at each call site keeps every consumer on the same property. It also makes any missed reference fail loudly at build time instead of silently.

The main edge case is completeness. If one of the six calls is missed, one operation goes to a different base than the rest, or the file fails to build. Saving with "SetHuoShan" while loading with "Huoshan" is the kind of split that would only appear when a user saves. The keys differ between operations on purpose. Loading uses "Huoshan", saving uses "SetHuoShan", the switch uses "GetHuoShan", and plain and keyword scripts use separate keys. I must change only the base argument and leave every key as it is. I still need to check the rest of the project for remaining references to TtToZoos_URL or LandingZoos_URL, since further files change alongside this one and the old names should not survive anywhere.

A test should pin down that each of the six operations builds its address from the renamed base property combined with its own unchanged key. Loading and saving the Huoshan setting should use different keys against the same base. The delete call for keyword scripts should also resolve against that base. It is also worth checking that error handling behaves exactly as before: when huaShuHandler.HasError is set, the load path should still hand the page its error object. The switch path should still surface only exceptions to the page.